The USB dongle endpoint does not behave like the other serial ports. Its XML readers accept any SerialPort element, whatever kind of port wrote it, so a saved built-in or Comtrol port can be misread as a USB dongle. Received data is raised only byte by byte, never as lines, so anything that waits on received lines gets nothing from a USB port. Text printed to its CLI is dropped. The USB endpoint should refuse XML written for other port kinds, deliver received lines like the other ports, and show printed CLI text as received output.

Both CreateAddrFromXml and CreateFromXml guard with `txt.Name != "SerialPort" && ...`. Because of the `&&`, any element named SerialPort passes. The type half of the check is also wrong in two ways. It reads the lowercase "type" attribute. It compares against `typeof(UsbEndpoint).GetType().FullName`, which is the name of the runtime Type class, not UsbEndpoint. I'll change the guard to reject when the name differs or the "Type" attribute is not UsbEndpoint.SerialPortTypeXmlId. The same fix is going into the BuiltInSerialPort and Comtrol readers. The top-level type switch also needs a UsbEndpoint case, or the stricter check would never be reached.

On the receive side, the read loop calls OnRecievedByte for each byte and nothing else. Line consumers such as the trigger waiters' ReceiveLine never fire for this port. PrintToCli has an empty body. I'll route both paths through one helper. It runs the bytes through PreProcessBytes and raises each byte. It drops '\r' from the line buffer, and on '\n' it emits an RxSerialLine with TimeStart and TimeStamp taken from StopWatchSingleton and the text decoded as UTF-8. PrintToCli appends "\n" if the text lacks one and feeds the result in as received bytes, so printed text shows up both byte-wise and as a line.

The reader thread and a PrintToCli caller can run at the same time, so the buffer and line emission go under a lock. Otherwise bytes from the two sources could interleave within a line. A trailing fragment without '\n' simply stays buffered until the next newline. Decoding a whole line at once avoids splitting multi-byte UTF-8 characters. '\r' is still raised per byte and is only kept out of the line text. I am following the behavior the other ports describe here, not inventing a new framing.

Tests should pin down several things. A SerialPort element whose Type belongs to another port kind throws from both readers. An element with the wrong name throws. A correct element parses. Feeding "abc\r\n" yields one line "abc". Two chunks split mid-line join into one line. PrintToCli("x") yields a line "x", and its bytes including the added newline are raised.